A BMS setting created with a starting value does not reliably show that value. Integer settings always end up as "0". Decimal settings have their value checked against a range that has not been set yet. Each new setting should display the value it was given, in its own format. A value of 0, which the protocols pass for a value not read yet, should display normally even when it is below the range.

Right now both BMSConfig constructors assign NewValue from writeValue.ToString(). In the four-argument constructor this happens before minValue and maxValue are set, so the NewValue setter checks the value against bounds that are both still 0. In the five-argument constructor, IsInt is assigned last, and its reset to "0" overwrites whatever value was given. Both constructors also skip the "f2" formatting that non-integer values probably get elsewhere. Reordering the assignments so the bounds come first is not enough. The protocols pass 0 for values not read yet, and 0 is often below minValue, so a range-checked assignment would still treat those as out of range.

I want the constructors to take the value through SetValue. As I understand it, that formats by IsInt and does not run the range check, but I should confirm this. In the integer constructor the call has to come after IsInt so the reset cannot overwrite it. The test should pin down four cases: 5 showing as 5.0.ToString("f2"), integer 200 showing as "200", 0 below a 20–65 range showing as 0.0.ToString("f2"), and integer 0 showing as "0". Building the expected decimal strings with ToString keeps the test independent of culture.